The schema field definitions wrap plain integer literals in redundant (int) casts when passing the SQL type code and size to FieldObjectDefinition. This clutters generated table definitions and makes them harder to read and review. I want the casts gone, with no change to behaviour.

Right now this SQL Server table definition builds its field map by adding entries for CARTON_ID, LINE_NO, PART_ID and QTY. Each entry passes literals such as (int)12 and (int)16 for the type code. Integer literals are already int, so the casts add nothing. The compiler produces the same values, and the key flags and sizes stay the same. The same noise shows up across the Oracle and SQL Server schema classes, so I'm cleaning them consistently. I'm dropping only casts on bare literals. Casts on enum members, like (int)iSQLtypes.VarChar or (int)OracleType.NVarChar, have to stay, because enums do not convert to int implicitly. Other files still need the same pass.

Because this is purely cosmetic, I don't need a new test. The existing schema definition tests should still pass. At most, a test could confirm that each field keeps its type code, key flag and size.